Two prize-pack tests in ShopTests each repeat the same three steps to deal a mini pack. They top up the coins, click the free or buy button, wait for the prize menu to open, then let frames pass. The two copies can drift apart. Deal a mini pack in one shared place so both tests stay the same and read more clearly, with no change in what they test.

In PrizePacksAwardPowerupsThePowerupMenuSelects, and again in the later test that loops up to 40 packs, each pass sets Coins for "Default" to 1000. It then runs "click Mini Pack Free" on the first pack and "click Mini Pack Buy" after that, waiting for the MenuOpened signal to reach PrizeMenu, and advances 30 frames. The two copies match exactly. If one is changed later, for example the wait or the coin amount, the tests would quietly stop dealing packs the same way. I'm pulling this into a small static helper on the test class. It takes the host and a bool for whether this pack is the free one, and the callers pass pack == 0. The same kind of cleanup is happening in the scene builder, where the currency-HUD close buttons are getting one helper.

The helper has to keep the current order: coins are set before the click, because the buy path needs enough coins, and the frame wait comes after the menu signal so the cards are ready to click. I'm leaving out the card clicking, since the two tests build the same card names in different ways ("Prize2Closed" versus "Prize2" plus "Closed") and check different things. No new test is needed. Both existing tests must still find a won powerup within their loop limits, and that shows the shared step behaves as before.